The test helpers for listing the current controller's options, clicking a hitbox, and logging in as a test account without the login screen are copied across several test classes. RankedTests even has its own differently named login helper. These helpers should live in one shared place so every test class uses the same behaviour and the copies cannot drift apart.

Today AccountTests and DeckEditorTests each keep a private Options helper, which casts Game1.CurrentController() to GameController and calls ListOptions. They each also keep a Click helper that performs the first option whose hitbox contains the centre of a rectangle. AccountTests has a UseAccount helper, and RankedTests has a LogIn helper that does the same work but returns nothing. RankedTests also writes the controller cast inline twice. The static GameHost class already holds shared plumbing such as Frame and CurrentRoom, so these helpers belong there. I'll make them internal and have UseAccount return the fetched Account, as the AccountTests version does.

For the move, GameHost needs using directives for the GameController namespaces, the Remote and DTO namespaces where REST, Account and LoginCredentials probably live, the Options namespace, and Microsoft.Xna.Framework for Rectangle. AccountTests and DeckEditorTests get a using static of GameHost, so their call sites stay unchanged. RankedTests calls GameHost.UseAccount and GameHost.Options by qualified name. The behaviour is the same as before, so the existing tests are the check. They should still pass, and they show that the shared helpers match the old copies, including the password rule of the user name plus "1".